Every level-job test that opens the main menu has to call MainMenu.ReturningPlayer first, or the welcome tutorial or daily bonus pops up. Opening the main menu should always give a returning player with the full set of menu panels.

Right now MainMenu.ReturningPlayer sets IsFirstBackMainTable to 0 and LastGetBonusDay to today. MainMenu.Open places the level-select, notice and warning panels, puts bare Energy, Cash, PlayerProfile and Shop panels through MainUIScene.PutBarePanels, and then calls MainUIScene.Boot(true). OpenAt and the J04, J05, J08, J11 and locked-cell cases call ReturningPlayer first. That is repeated boilerplate, and a forgotten call turns into a popup that blocks the test. The hand-picked list of four bare panels also leaves out other menu panels the main table may reach for. I want Open to delegate to MenuPanels.Boot, which probably already boots MainUI for a returning player with every menu panel. Then ReturningPlayer can go, along with all of its call sites in LevelJobTests.

I still need to check two things. Tests set prefs such as EnergyNum, LastGiveEnergyTime, AchieveStartDay and the Unlock/FirstPlay keys before calling Open, so MenuPanels.Boot must not overwrite them. It should also boot with the same behaviour that the true argument to MainUIScene.Boot gave here. The level-select, notice and warning panels stay placed by MainMenu itself. The existing J04, J05, J08, J11 and locked-cell tests should keep passing with no ReturningPlayer call, which shows that no first-visit tutorial or bonus popup appears.